When a line segment lies on the surface's perimeter, the code that finds the matching perimeter edge misses the closing edge, from the last vertex back to the first. It can also pick an edge that is only parallel to the segment rather than one the segment actually lies on. It should pick the correct edge.

The loop walks the perimeter edges by pairing `CartesianPoints[i]` with `NextCartesianPoint(i)`, but it stops at `Count - 1`. That means the last edge, which `NextCartesianPoint` probably wraps back to the first point, is never checked. A segment lying on that closing side is therefore never matched. The other problem is that the only test is that the edge's `UnitDirection` almost equals the target's. So any parallel edge, even one on the opposite side of a rectangle, can be taken as the match.

I'll run the loop over all `Count` indices so the wrap-around edge is included. Before the direction comparison, I'll skip any edge where either `lineP1` or `lineP2` does not lie on it, using `GeomUtil2D.IsPointOnLine`. I'm checking both endpoints so the segment really sits on that edge, rather than using a looser proximity test. The direction test stays as it is.

A test should use a rectangle with segments on every side, including the closing edge. It should also cover a segment parallel to another side, to confirm the right edge is chosen.